An ID request built from talker, type and fields, as Refresh and the search build it, does not look like the same request parsed from text: its fields lack the "$PSDPV" header. Built and parsed telegrams should match in fields, raw text and sent form.

The constructor that takes talker, message type, fields and a checksum flag adds the "$TalkerType" header to DataFields. It then assigns the caller's list to DataFields, which throws the header away and shares that list with the caller. GetSendableData hides part of this by adding the header whenever index 0 lacks a "$". But DataFields still differs from a parsed telegram's. An empty field list, or one whose first entry is null, fails on DataFields[0]. I will append the caller's fields after the header instead, and update the GetSendableData comment to say that built telegrams now hold the header too. I will keep the "$" check for anything else that does not.

The test compares a built "$PSDPV,0,0,R,0" with a parsed one. It pins DataFields, RawData without a checksum, and the sendable line with its checksum. It also covers the edge cases: no fields gives a bare "$PSDPV", and a leading null gives "$PSDPV,,0".